The voyage-list navigation code clutters its date-window expressions with explicit nullable casts on the null branches. These make the one-month-before and one-month-after filter logic harder to read. The cleanup should leave FilterStartDate and FilterEndDate behaving exactly as they do now.

FilterStartDate is currently built as null when activityStartDate is missing, and otherwise as one month before that date at midnight. FilterEndDate is one month after activityEndDate when it is set. Failing that, it is one month after activityStartDate, or null when neither date is set. Each null branch carries a (DateTime?) cast. Older C# needed that cast because a conditional with null on one side and DateTime on the other had no type. With target-typed conditionals, the DateTime? type of the property is enough. That includes the nested conditional in FilterEndDate, where the inner branch has no natural type of its own.

I drop only the casts, so the logic is unchanged. I am not rewriting it with ?. or GetValueOrDefault, because that could change behaviour. The project probably needs to target C# 9 or later, which is worth checking. The same cleanup applies to the other voyage, maintenance and upload view models. A test should check three cases: no dates gives both bounds null, a start date alone gives an end bound one month after it, and an end date drives the end bound.